The test helper that opens a simulated station fills in data block DB1 by reaching into the plant's internal block store, so it never goes through the public block-write path. The tests should set up DB1 the way a real client would, through the open connection.

Right now OpenStation resets S7DWPlant, keeps the S7DWStation returned by AddStation, and puts an S7DWStoredBlock of type 10, number 1 straight into station.Blocks. Only then does it open the S7Conn. The tests that follow therefore start from a store that was seeded behind the API's back. Nothing in them checks that writing a DB over the connection lands in the station in a form those tests can read back.

My plan is to drop the station variable and the direct Put. After conn.Open returns 0, I'll call conn.Block.WriteBlock with OamBlockType.DB, number 1, the same Mc7.Build(Mc7.DB, 1, new byte[16]) payload and OamBlockWriteFlags.None, and assert that it returns 0. I still need to check that the simulated WriteBlock accepts a null first argument. I also need to confirm that it stores the block under the type and number the later tests look up. A failing write should make setup fail loudly rather than leave an empty DB1.